Registration is the starting point of almost every end-to-end job, but the test suite has no shared way to put a fresh install through it. We want a single, reusable registration walkthrough on the device: first-launch permissions, an Ecuador phone number, the SMS code, the profile form, and the biometric prompt declined. It should end with the customer logged in on the main menu. A test should confirm the customer is registered and holds a password token.

In the test helpers file, the namespace ZentaTo.Tests has device and backend plumbing, but nothing yet drives the registration flow. Each job that needs a signed-in customer would have to repeat the same long run of device commands. I'm putting that run into one static method on a Steps class. It takes the Backend, the Device, the local phone digits and an optional password that defaults to "Clave1234". Keeping it a plain method rather than a base class or fixture lets any test call it partway through its own setup. The SMS code is the one awkward part. I take backend.Lines before tapping btn_verify_customer and pass it to WaitFor as the starting point, so an older SMS for the same number can't match. The regex is built from the +593 prefix and the phone. The email uses the phone so repeated registrations in one backend stay distinct.

On a first launch there are three permission prompts. After the fingerprint prompt is cancelled, the app opens RegisterCardView over the main menu. The helper asserts that screen, then asserts that going back lands on MainMenuView, so a changed flow fails right at that step. The new RegistrationTests then check the backend log for the registered customer line and a 200 password token.